Several names in the code say something other than what they mean. In the INI helper, IniWrite's third parameter is called TextRemove, but its value is what gets written into the file in place of the old value. The file-creation routine's local writer has a name that tells nothing. The mismatch invites misuse and confuses readers. Rename these so each name matches its role, with no change in behaviour.

IniWrite finds the first occurrence of TextStart. It cuts the text from the end of that prefix up to the next ";" and inserts the third argument at that spot. So the argument called TextRemove is the new value, not the text being removed. The doc comment and the inline "Key1=123;" example repeat the wrong name, so a reader is told the opposite of what happens. I want to rename the parameter to TextInsert and update both comments to match. Callers pass the argument by position, so they probably need no change, but any caller that uses a named argument still needs a look. In the file-creation method, the StreamWriter local "say" becomes streamWriter. The Write/Close sequence and the return values stay the same.

This belongs to a wider naming cleanup. The ToolStripMenuItem fields carry a misleading _Click suffix and become Clear_ToolStripMenuItem and Expand_ToolStripMenuItem. Their Lang text arrays and the test's item lookups by name have to move with them. The Lang keys Text__Work_…ond_… appear to contain a look-alike non-Latin letter and get a plain "Cond". A bare "s" flag becomes matchesStored. Nothing should change at runtime. The existing protocol menu test should still find both items by their new names, expand and restore the box, and clear it.